The core test class mixes two concerns. Alongside its image-processing tests it holds a full save-and-load check of the settings file: general output format, patient usernames, and a quick preset with conditions and ruler and grayscale filters. That makes the core suite depend on configuration persistence details. I want the core tests to cover core behaviour only. If the settings round-trip coverage is kept, it should sit with tests that are about configuration.

Right now `ConfigurationWithPresetsSurvivesSaveAndLoad` in `CoreTests` works against a `Selvolia.settings` file under the shared `Folder`. It loads that file through `ConfigurationManager.LoadConfiguration` and first asserts that there are no presets. It then sets the output format to JPEG and sets two usernames. It adds a quick preset aliased "B" with a 2048 max file size, a `PlaceRulerFilter` and a `GrayscaleFilter`, saves, reloads, and checks every field. So this one test ties the core suite to the configuration schema, the serializer, and the constructor signatures of both filters. Any change to how settings are persisted breaks a test class that is meant to be about image processing.

I am taking the test out of `CoreTests` entirely rather than trimming it down. A smaller version would still keep the same dependency on configuration persistence. The rest of the class stays as it is. I still need to check whether `Folder`, `Path`, `ImageFormat` and the filter and preset imports are used by the remaining tests. If nothing else uses them, any imports that become dead should go.

I don't want to lose the persistence coverage by accident. Whatever configuration-focused tests exist, or get written, should still prove a few things. Presets start empty on a fresh file. Quick-preset flags and aliases survive a round trip. Filter parameters come back intact, including the ruler location and the grayscale mode, and filter order is preserved. Until I've confirmed where that coverage lives, I'll treat it as something that probably still needs a home.